Loading settings text that was saved before a newer key existed throws instead of keeping that key's default. An int key that is missing, or a List<string> key with no array in the text, should keep its current value. Older saved files then still load after new settings are added.

Right now the int branch calls int.Parse(data) on whatever text it gets. An absent key comes through getConfig as "", so int.Parse throws, and the existing comment admits this. The List<string> branch deserializes the text into a string[] and passes it straight to AddRange. When there is no serialized array, Deserialize probably returns null, and AddRange(null) then throws. I treat null or empty text as "key absent" and return val, the incoming default, instead of parsing. For the list, a null result from Deserialize also returns val. Text that is present but not a number still throws. That is deliberate, because keeping a default only makes sense for a missing key, not for corrupt data.

The test saves a profile with count set to 7, names set to a one-item list, and a nested layout/form Width set to 640. It strips those elements out of the XML with a regex, loads the result into the profile q that the test already loaded, and checks that count is 0, names is empty, and Width is 0. The nested Width case is escaped inside its parent's text, so it goes through this same int path one level down.